The code that builds the three-part notice in Word (stub, file copy and complainant copy) is hard to follow where it inserts page breaks and jumps to pages 2 and 3. The locals have unclear names such as `i`, `unit`, `_bin`, `_acount`, `next` and `Start`, and the collapse direction is a bare `0`. Please make this code say what it does, so the next person can read the page setup without looking up Word interop argument order. The generated document must come out exactly as it does today: three pages, with each part on its own page.

Today the method inserts two page breaks at the start of the document. Each one is a TypeParagraph, a Collapse with a `collapseEnd` object set to the literal `0`, an InsertBreak with an object named `i` that holds `WdBreakType.wdPageBreak`, and then a SetRange(0, 0). After the first part, it calls Selection.GoTo with four boxed objects named `unit`, `_bin`, `_acount` and `next`, and keeps the result's Start in an object called `Start`. It uses that to build a range at page 2. The same variables are then set to 3 for the third part.

Nothing here is broken as far as I can tell. The problem is that the names hide the meaning. `i` reads like a loop counter, not a break type. `_bin` and `next` say nothing about the GoTo arguments they fill. `Start` as a local shadows the look of the `.Start` property it is read from. The bare `0` for the collapse direction only makes sense if you know the enum value behind it. Anyone editing the page layout later has to decode all of this first.

My plan is to rename the GoTo locals after the parameters they pass: `what`, `which`, `count` and `name`, in the same order. Then the call reads against the Word documentation directly. `i` becomes `pageBreak`, and `Start` becomes `pageStart`. I also want `collapseEnd` to hold `WdCollapseDirection.wdCollapseEnd` instead of `0`. As I understand the interop enum, wdCollapseEnd is 0, so the value passed to Collapse should not change. That is worth confirming against the referenced interop assembly before I rely on it. I considered leaving the literal with a comment, but the enum says the same thing without a comment that can drift.

I keep the values exactly as they are, including `name` being set to 2 and then 3. Its role when going to a page by absolute number is unclear to me, and changing it is outside a readability task. The variables stay `object` because the interop methods take them by ref, and the second and third parts still reuse the same four variables, only renamed. The Range(ref pageStart, ref pageStart) calls discard their result as before. I am not touching that here either.

This is all local to one method, so no other callers need to change. I do need to catch every use of the old names. There are two InsertBreak calls, two GoTo calls and two Range calls, plus the reassignments before the third part. If I miss one, the build fails, so the compiler does most of the checking. I should also make sure none of the new names clash with an existing local further down the method, `name` and `count` in particular.

To test it, I would generate a notice before and after and compare the results. The document should still have three pages. The stub content should sit on page 1, the file copy should start at the top of page 2, and the complainant copy at the top of page 3. The text boxes and frames should land in the same places. If the collapse direction were wrong, the break would land before the typed paragraph and the page count or layout would shift, so the page count is the key thing to check.